In ButtonJJ's betButtonChipUpdate, the local variable that holds the GameJoker component is named gameS. The name is unclear and gives no hint that it refers to the joker game component. It shows up dozens of times in a long, repetitive chain of chip-tier branches, so the method is harder to read and review than it needs to be. Please give that local a plain, descriptive name that matches what it holds. Behaviour must stay exactly the same: the same sprites, the same thresholds and the same value arithmetic. This is a readability cleanup only.

Right now betButtonChipUpdate copies chipValue into a local value and fetches the GameJoker component from UIManager.Instance.game into a local called gameS. It then walks a chain of if/else-if branches. Each branch compares value against the chips field of consecutive HoverButton entries in selectedChip, from index 0 up to 6. The first branch that matches sets the same chipSprite entry on three images: valueChipG's Image, this object's child at index 3, and wheelButton's child at index 3. It then subtracts that tier's chips from value. The last branch only tests value >= selectedChip[6].

Nothing is broken at runtime. The need is readability. The suffix "S" on gameS doesn't say what it stands for, and the identifier appears in every condition and assignment, so a reader has to keep the cryptic name in mind through the whole cascade. Calling it game says what it is, the current game's GameJoker component, and it matches the expression it comes from, UIManager.Instance.game.

I'm keeping this to a pure rename. The repetition suggests a bigger refactor: loop over selectedChip indices, or cache the HoverButton chips values and the three Image components. That would change the structure and possibly the evaluation order of GetComponent calls. It deserves its own review and isn't what was asked. Mixing it into a naming change would hide any behavioural slip. The rename touches only identifiers inside one method, so the result is easy to check.

Before settling on game, I need to confirm the name doesn't shadow or clash with anything in scope. If ButtonJJ has a field or property called game, the local would quietly hide it inside this method. That's legal in C#, but it could confuse readers or trip an analyzer. I still need to look through the class for such a member. UIManager.Instance.game is reached through the qualified path, so the local won't interfere with it. The local is declared and used only inside this method, so no other method or file needs to change.

The edge cases don't change. The upper bound of each tier is still exclusive and the lower bound inclusive. The final branch is still open-ended. If value is below selectedChip[0]'s chips, no branch fires, and that stays as it is. The value computed by the subtractions is never used after the chain. I'm not addressing that here. I'm only noting it so nobody takes the rename as having changed it.

To test, I'd check that the project compiles and that for chip values at and just below each selectedChip threshold, the same chipSprite index lands on valueChipG, child 3 and wheelButton's child 3 as before. One value per tier plus one below the lowest tier should be enough to show the behaviour is unchanged.